In SpriteOrderAndLayerController, some identifiers are misspelled. The local variable for the root object's SpriteRenderer is spelled "mainSpriteRendere", and the private method that pushes a new editor layer down the hierarchy is spelled "ChangeEditorLayerRecoursevly". These typos make the class harder to read and search, and they invite the same mistakes to spread. Please fix the spelling throughout the class without changing how sorting order or editor layers behave at runtime.

The class uses the same pattern in two places. It builds a Stack<SpriteRenderer>, pushes the parent transform's own SpriteRenderer if there is one, then collects the children through GetComponentsInChildrenRecursively. In both places the local variable is named mainSpriteRendere. One of these places is the editor-layer method, ChangeEditorLayerRecoursevly, which is called whenever editorLayer differs from _currentEditorLayer. The problem is spelling only. Nothing here is a logic bug. So the fix is a pure rename: mainSpriteRenderer for the local, and ChangeEditorLayerRecursively for the method. I am not going to merge the two near-duplicate stack-building blocks into a shared helper, even though the repetition suggests it. That would change structure in a change meant to be purely cosmetic and would make review harder.

The method is private, so its callers are probably limited to this class. The only call site I know of is the editorLayer check, and it has to be updated with the rename. I should still search the project for the old name, in case it is referenced by string: SendMessage, Invoke, or an editor script using reflection. A rename would silently break those. The local variable is scoped to each method, so renaming it has no outside effect. No behaviour changes, so no new test is strictly needed. An existing or manual check should confirm that changing editorLayer still updates the whole sprite hierarchy, as it did before.